Several forms under Acc.Anbar have labels with a naming-control database setting that does not match the rest of the application. On this form, lblStartNum, lblGimatGozari and lblInform are tied to a different naming database than the one used for these labels across the app. Their captions can then be looked up in the wrong place and show text that is inconsistent or missing. These three labels should use the same fiscal-year naming database as the matching labels on the other warehouse, sales, cash and general forms.

Today the designer code for this form sets CurrentNamingControlDataBase on lblStartNum, lblGimatGozari and lblInform to CL.General.NamingControlDataBase.NameField. Comparable labels on other forms point at other values, such as Name or None. For example, the lblInform and lblGimatGozari labels in the KharidForush form use Name. The lookup source for a label's caption therefore depends on which form it sits on. That is probably why the same kinds of labels behave inconsistently. The consistent choice the surrounding forms are moving to is DataBaseSalMali, the per-fiscal-year naming database.

I'll change only this property on these three labels and leave the rest of each initializer alone. Anchor, ForeColor, Location, Name and NameField stay as they are. I could instead change the control's default value or the enum's meaning. But that would silently shift every label in the project, including ones intentionally left on other sources. Setting the property explicitly per label in the designer code keeps the change visible and scoped. NameField stays an empty string on these labels. Whether DataBaseSalMali resolves captions when NameField is empty depends on how the control handles that mode, and I still need to check that.

The same edit has to be applied to the sibling forms in Acc.Anbar, Acc.KharidForush, Acc.Cash and GeneralFRM.Forms so no label is left on the old values. A test, or a check on the running app, should open this form with a fiscal year selected. It should confirm that the three labels show their expected captions and that lblInform still shows its red status text.